The animals in the zoo scene get mixed up. Some shop purchases spawn an animal with the wrong name, or two units share a name. After buying a Lion, the Select button can appear on an entry other than the Zebra's. Each bought or spawned animal should be the one whose Unit sheet id it carries.

The `Animals` table in `ZooScene` says its ids match the Unit sheet, but it lists the four adults first and the two young after. So the third entry is Zebra (id 4), while id 3 is Lion cub. Something probably walks this table by position alongside the unit pool, which expects ids in order. That would explain a shop entry pointing at the wrong animal and duplicate names once the zoo fills up. I still need to confirm where the pool is built.

I could make every consumer look animals up by id. But keeping the table in id order is the smallest fix and matches the comment: Lion, Lioness, Lion cub, then Zebra, Zebra mare, Zebra foal. The young keep gender 0 and adult false, and the shop tests treat them as free and without an entry, so they sit between the adults in the pool. The tests should pin two things. After the Lion purchase, only the Zebra's entry offers Select. After filling the zoo to six units, all six unit names are distinct.